The budget-report form does not build as it stands. Its graph-option handlers (grouping, criteria, balance and end-of-month, account versus summary) call a refresh routine that the form does not provide. The graph's context menu also calls a helper that does not resolve as written. So none of these option changes can redraw the report. Whenever one of these options changes, the form should save the graph criteria, flag the graphs that depend on that option, and refresh only the sub-view currently shown. The form then compiles and responds to its own controls.

Each option handler in this part of F_BR follows the same pattern. It checks that the handle is created and that BPVariable.bGlobalInProgress is not set, and in several cases also checks that its radio button is checked. It then writes the criteria with SetXml_KeyValue and sets BRSetting.bNeedUpdateModBRGraphPer, BRSetting.bNeedUpdateModBRGraphCatPer or both. Finally it calls Refresh_PluginData(RefreshType.All). That last call is the problem: the form has no such member, so none of these handlers compiles.

The form gets a routine, Update_BR, that takes a RefreshType and switches on BRSetting.IndexOfSubPlugin. It sends the grid, the by-period graph, the category-by-period graph or the category graph to its own updater, along with that view's need-update flag. That fits the handlers well. They already set the right flags before they call the refresh, so the dispatcher only acts on what they marked. I will point every handler at Update_BR(RefreshType.All). I could call LoadMain instead, since it also reaches Update_BR. But LoadMain repeats an IsHandleCreated check that the handlers already make. Adding a Refresh_PluginData member to the form would only be a second name for the same dispatch. Update_BR currently ignores its eType argument. Passing RefreshType.All keeps the call sites unchanged if it ever starts to use it.

In the menu-building code, the unqualified Graph_ContextMenu call probably does not resolve against the form, or it clashes with another member of that name. RefreshType is referred to as GesFineBdd.BddMod.RefreshType elsewhere in the form, which suggests the helper lives in BddMod too. I will write it as BddMod.Graph_ContextMenu and check that this is the intended overload with the menu strip, the graph image list and BRTheme.LibError.

There are edge cases to keep in mind. A handler that sets only the by-period flag still calls the shared dispatcher. If the category view is on screen, that view updates according to its own flag. The other view's flag stays set until that view is shown again, which looks like the intended design. The updaters for the by-period and category-by-period graphs are currently empty. Until they are filled in, these handlers change flags and saved criteria but not the picture. That still needs a look afterwards.

A test should check the following. Toggling each option, with the handle created and no global operation in progress, sets exactly the flags the handler names and dispatches to the updater that matches IndexOfSubPlugin. Nothing is refreshed while bGlobalInProgress is true. For the handlers that test a radio button, an unchecked button causes no refresh. Opening the graph menu still adds the shared items before the account header.